Some local variables in ConfigParse have names that say nothing, such as obj, a and e. This makes the custom-type parsing path and the value-sorting loop harder to follow than they need to be. Give these locals names that describe their role and drop the throwaway temporary, with no change in behaviour.

CustomParse creates an instance of the given type with Activator.CreateInstance. If that instance implements ICustomParse, it calls Parse(content) on it, and either way it returns the instance. Its local is called obj. In the sorting loop, the string taken from ht[keys.Current].ToString() is called a. That string becomes the key in valueAndkey and is added to sortedKeys, so it is really the value the keys are sorted by. I'm renaming obj to instance and a to sortValue. In the else branch, the result of CustomParse goes into e and is then returned on the next line. I'll return the call directly instead.

This is purely a readability pass. I'm not touching the existing behaviour. Adding a duplicate sort value to valueAndkey still throws, the catch still swallows it, and the comment about result_array stays accurate. The ICustomParse check stays a plain is-test followed by a cast. Nothing outside these methods should need to change, because only locals are renamed. Existing tests for custom-type parsing and sorting should pass unchanged. A check that output is identical before and after, including input with duplicate sort values, would confirm that nothing has changed.